Assigning a list of MailMessage objects to an extended slice of itself gives the wrong result. When the source of the slice assignment is the same list, the wrapper ignores the requested slice. With a negative step it reverses the whole list. With any other step it writes every item back unchanged. So something like `lst[::2] = lst` does nothing, and a partial reversed slice reverses everything. Self-assignment should behave like Python: the source items are the list's contents as they were before the assignment. That includes the usual length-mismatch error when the counts differ.

Right now the slice-assignment code checks whether `list` and `srcObj` are the same object. If they are, it takes a shortcut. A negative `step` calls `list.Reverse()`. Any other step runs a loop that assigns `list[i] = list[i]`. The shortcut never looks at `start` or `length`. So it only matches Python when the slice covers the whole list, and it never raises the "the length of extended slice not equal to sequence length" error that a mismatched self-assignment should raise. The shortcut exists so the code never enumerates the list while writing to it. The `List` enumerator would object to changes made under it, and reads would see values that were already overwritten.

The simpler fix is to keep the general path and only change its source. When the source is the list itself, I replace `srcObj` with `list.ToArray()` and then go through the normal enumerator-driven loop. The copy is taken before any slot is written, so the reads are stable and match Python's snapshot semantics. The existing checks then apply unchanged: the enumerable cast, the null enumerator, the length mismatch with too few or too many items, and the unchecked index `j` throwing from the `List` indexer. I considered special-casing full-length slices instead. That would still leave partial slices wrong and add branches, while copying costs one array allocation only in the rare self-assignment case.

The same shortcut appears in the sibling wrappers for OlmFolder, PstItemCategory, ImapMessageInfo and probably the other element types. Each needs the same change so the behaviour stays consistent. Tests should cover these cases:
- `lst[::-1] = lst` reverses the list.
- `lst[::2] = lst` on a list longer than one item raises the length error.
- A partial negative-step self-assignment with matching length writes exactly the requested slots from the original values.
- `lst[:] = lst` leaves the list unchanged.